The non-safe APDU formatter tests cover standard I/O channels but not two channel types that field tools depend on. Nothing checks how parameters of the AIM millivolt-bridge safety channel (scan rate, fault-inhibit enable and delay) are requested, written and decoded. Nothing checks the analog output module's zero-constant monitoring parameters either. The AO case matters because its write answers arrive as plain bytes, not in the inverted, reversed form other written answers use. Add tests that pin down read and write round trips for both channel types so that regressions in frame layout or value decoding are caught.

The test file builds request frames with `Read` and `Write` and runs them through `Exchange`. It then feeds a synthetic answer back with `Fetch` and compares the decoded values through `Values`. `Fetch` builds the answer as count, object type, `OBJECT_ID` and body. For any write it always reverses the bytes and XORs them with `DiverseUtility.exculsiveOR`, because that is the form written answers normally take. Only standard I/O channels are exercised today, so the AIM mV-bridge safety channel and the AO module have no coverage.

For the AIM mV bridge I want one read and one write. The read asks for id 85 on a `SafetyIoChannel`, plus `CID_ChannelScanRate` (51). The request body should list those two ids with a count of 2. The answer pairs 85 with a float and 51 with a ushort, and the decoded list should hold 2.5f and (ushort)500. The write sets id 85 to 2.5f, `FAULT_INHIBIT_ENABLE` from the text "Enabled", and `FAULT_INHIBIT_DELAY` to 300. That checks that the text becomes byte 1 and the delay is packed as a two-byte ushort, with a count of 3. The decoded write echo comes back as `BooleanResponseCodes.NumericReplyFalse` for the enable flag. I record what the formatter reports there, but the enable mapping on the write echo is still worth a second look.

The AO module is the harder case. Its write answers come back without the reverse-and-invert step. With the current `Fetch`, I can't build a realistic AO write answer. I could write a second helper just for plain answers, but that would duplicate the framing logic. I could also make the choice depend on channel type inside `Fetch`, but the helper has no channel type, only the formatter, read flag, object type, count and body. An optional boolean that skips the transformation is the smallest change. It defaults to false, so every existing caller keeps its current behavior and only the AO write test passes true. Whether the formatter itself expects AO write answers plain still needs checking in its parsing code. The test should match what the formatter actually does, not what I assume.

For AO reads I use `AomZeroConstMonitorEnabled` (12) and `AomZeroConstPauseMonitoringValue` (14) on a `STANDARDIoChannel`. A byte of 1 for id 12 should decode as `BooleanResponseCodes.Yes`, and id 14 should decode as the float 7.25f. The write sends 12 with 1 and 14 with 7.25f, count 2. Its plain echo decodes id 12 as `BooleanResponseCodes.False`. So the same byte decodes to a different response code on the read and write paths. The test records the formatter's current output for each path rather than assuming the two match. That difference is worth confirming against the formatter's mapping before treating it as settled.

Edge cases I want covered: mixed value widths in a single answer (float next to ushort, single byte next to float), so an offset error after a multi-byte value shows up; text input converted to a numeric flag; and counts that differ between read (2) and write (3 for AIM, 2 for AO). Byte order comes from `BitConverter`, so the tests assume the same host endianness the existing standard-channel test already relies on.

No production code needs to change for this; only the `Fetch` signature, its write condition, its doc comment and the two new facts. The doc comment should say that written answers are inverted and reversed unless plain, so the optional flag is clear to the next reader.